In the series-filtered classification rebuild, the list of surviving template types sits in a local named `ors`, which says nothing about what it holds. Readers of the child-category filter have to trace back to learn its meaning. Give it a descriptive name; behaviour must stay exactly the same.

The code gathers the distinct TemplateType values from the series-filtered `temps`. It then resets RootClassifications, Classifications and AllClassifications, and rebuilds them. While rebuilding, it walks `info.Detail.children` and keeps a child only if its `classification_id` is in that list. The comment right above already explains that these are the template types that survive the series filter, but the variable is called `ors`. It is unclear what that name stands for, and at the `Contains` check further down it reads like noise. Renaming it to `templateTypes` makes the filter condition read on its own terms.

This is a pure rename of a method-local variable. Only the declaration and the single `Contains` use need updating, and the Distinct/ToList construction stays as it is. I'll confirm no other use of `ors` exists later in the same method. No test needs to change. If one exists for this rebuild, it should still show that only children whose ids match a surviving template type end up in `temp.children`.